Under Mono, each bound form's load handler makes two separate helper calls: MonoControls.ActAsOnWindows and MonoGrids.Prepare. Every form must remember both, and forgetting one leaves grids misbehaving on Mono. A single Mono compatibility step per form is wanted, covering boxes, combos and grids, so forms stay consistent.

Today SELLEZOFix5PHForm_Load calls MonoControls.ActAsOnWindows(Me) first. It then sets pn from the caption and calls MonoGrids.Prepare(Me) just before the FillByProjectName calls. The comment on the MonoGrids call says that under Mono a grid binds only once it has a window, and that its blank row can't start a record. The same pair of calls appears in many forms, including the BCFix and SELLEZO Fix/Flex forms. Because the grid step is a second call at a different point in the handler, it is easy to drop or misplace. I intend to fold the grid handling into MonoControls.ActAsOnWindows and drop the MonoGrids.Prepare call here and in the sibling forms. ActAsOnWindows already runs first in every handler, so it is the natural single entry point.

I'll add a short comment above that call saying that boxes, combos and grids all get help. I still need to check that the grid part works from the earlier call site. It now runs before pn is set, not after. The fills still run after it, which is the order the grid binding needs. I also need to search the project for any remaining MonoGrids.Prepare callers. A test on Mono should show that each grid still binds and shows its filled rows. It should also show that typing into the blank new row starts a record that saves under the project name.